The message classes in IdaMsg, and in other message namespaces too, still reference entity types such as WorkflowEntity through the DorreTo namespace. The shared entity types are expected to live under CvEntitiesMsg. Every message class should reference them there, so that the messages compile against and exchange the one shared set of entity definitions.

Today this IdaMsg class imports DorreTo. It declares its workflowEntity backing field and property as DorreTo.WorkflowEntity, the property carrying ProtoMember(6790274). In getFieldValue, a null workflowEntity hands back a fresh DorreTo.WorkflowEntity and returns false. In setFieldValue, field 6790274 casts the incoming object to DorreTo.WorkflowEntity. Every one of these spots has to name the CvEntitiesMsg type instead. If any one is missed, the cast or the fallback object no longer matches the property type.

I fully qualify each reference as CvEntitiesMsg.WorkflowEntity and drop the DorreTo using. I could swap the using for CvEntitiesMsg instead, but the other classes in this sweep already write the namespace out in full. Staying consistent keeps one form across the generated message code. The field id, the XmlElement form and the null-fallback behaviour stay the same, so the serialized output should not change. The same rewrite is needed in AppMsg, VelraTro, EVGui and the other IdaMsg classes. Any other files still referencing DorreTo need a search. A round-trip test should pin that id 6790274 still gets and sets a CvEntitiesMsg.WorkflowEntity, and that a null value gives an empty object and false.